The custom controls in AnimalsOfCostaRica.Core.Controls, ImageZoomSliderView among them, are harder to read than they should be. The ShouldShowInterface property is backed by a field whose name says nothing about its purpose. Several bindable properties also spell out their null defaults indirectly. This is a readability cleanup: the controls should read clearly and consistently, and their behaviour must stay exactly the same.

In ImageZoomSliderView, ShouldShowInterface is a plain CLR property. It is backed by a bool field named ct, and the setter returns early when the value is unchanged, then raises OnPropertyChanged. The name ct is unclear. Anyone reading the getter and setter has to trace it back to learn that it simply holds the interface-visibility flag. I'll rename it to _shouldShowInterface so the field matches its property. I'm keeping the equality check and the notification exactly as they are, so binding behaviour does not change. Because the field is private, the rename stays inside this class, but I'll still search for any other use of ct in the file.

The bindable properties CurrentIndexChangedCommand and PlatformView pass default(ICommand) and default(object) as their defaultValue. Both of those evaluate to null, so writing null says the same thing more directly. BlurStackLayout's ViewToBlur gets the same edit, which keeps the controls consistent. Default values and binding modes stay as they are, so no new test is needed. Existing tests should pass as they do today, and it would be worth checking that ShouldShowInterface still raises PropertyChanged only when its value actually changes.